The logs folder path ("QueueExecutionManager-Logs" under the application base directory) and the timestamp format "yyyy-MM-dd HH:mm:ss.fff" are hard-coded again and again across the queue execution manager variants. Both should be defined once and shared, so that changing either takes one edit and nothing drifts.

In this error logger, `LogsDirectory` is built by combining `AppContext.BaseDirectory`, "QueueExecutionManager-Logs" and "ErrorTasks". The entry header writes `DateTime.Now` through an interpolated `yyyy-MM-dd HH:mm:ss.fff` format. The same folder path appears in the sample executors' `FileDirectory`, and the same format string appears in `WorkTask`'s status projection for `CreatedAt`, `UpdatedAt` and history times. If one copy gets edited, error logs, sample output and status timestamps stop agreeing.

The `Constants` class in `Tools.Globals` already holds `GetJsonOptions`, so it is the natural home for a base logs directory and a date-time format. Each site can then derive its path from the base and call `ToString` with the shared format instead of repeating literals. This logger keeps its own "ErrorTasks" subfolder and its lock and retry logic as they are. Files without a `Tools.Globals` import need one. The output should be byte-identical to today's, so a test should check that the directory resolves to the same path and that a timestamp formats as before.